Code 128 output goes wrong when the data holds DEL (byte 127, written as ~127), especially when it follows set-A characters. A lone DEL should be sent the way a lone lower-case letter is, as a SHIFT to set B. The barcode must read back byte for byte, including the DEL.

The encoder calls lookahead_smallcaps to count how many bytes from an offset need set B. In set A it uses that count to choose: a count of exactly 1 sends SHIFT plus the byte's set-B value, and otherwise it probably switches sets. Today the helper stops at anything outside 96..126, so DEL (127) counts as zero. Set B holds DEL, though, and set A does not. So the set-A path never treats DEL as a set-B byte, and a DEL after control characters is probably encoded wrongly or badly.

The smallest fix is to widen the upper bound to 127 and update the doc comment and the SHIFT comment to match. Every caller then gets the corrected count. Only the bound changes, and the helper still stops at the first byte outside the range. A test should read back mixed data like "ab~009~010CD~127x" and get "ab\t\nCD\x7fx" intact. It should also check that the caption leaves out the DEL.